The Play scene has only one smoke test. It starts a round, checks that there are no errors and that play has begun, then runs for five seconds and prints the log to the console without asserting anything. None of the round's real behaviour is pinned down: what each mode and tutorial step builds, the bonus stage, driving, bouncing off boundaries, items, coins, hits, game over and the results it saves. The bonus stage also cannot be reached properly, because nothing moves its round counter forward. I want real assertions covering these behaviours, so regressions show up as failures.

Today the only test sets "tutorial" to 13 and "BonusStageCount" to 5, calls StartRound, asserts Errors is empty and that the GameManager's Play_Manager reports GamePlay, and then prints whatever happened. It checks almost nothing. I want one test per behaviour, plus a few shared helpers so each test stays short: a GM accessor for the Play_Manager, a PC accessor for PC_Ctrl.pc_ctrl, and a Music accessor that reads the clip name on the "BGM" AudioSource.

StartRound needs one adjustment. The tutorial value belongs inside it, but only as a default. If a test has already saved "tutorial", it should keep that value. Otherwise StartRound saves 13, so rounds skip the tutorial by default. That lets a Theory run modes 0, 1 and 2, plus a tutorial step of 2, through the same code path. Each case asserts the stage clone, the boundary-set clone and the music. It also asserts that a tutorial value below 13 is advanced by one, and that Enemy_Spawn is parented to the craft.

Writing the bonus-stage test exposes two real gaps. First, StageDeadLine_Manager reads "BonusStageCount" with no fallback, so an unsaved key gives 0 and ignores any value set on the component. I'll pass the field as the default, and have the scene builder set BonusStageCount to 5 so the test no longer has to save the key itself. Second, nothing increments "BonusStage" at the end of a round, so the counter toward the bonus stage never grows. Play_Manager should add one to it after the quest progress is saved. The test saves "BonusStage" as 5 and expects the BonusStage clone, BGM_BonusStage, and the counter at 0 straight after the start. Something probably resets it on entry; I still need to confirm where. Then the timer label reads "28" after one more second, and after 28 more seconds the craft and the label are inactive and the counter is 1.

The remaining tests drive the craft directly. It should move forward on its own and turn to a yaw of 270 with the left arrow held. When it is pointed at a boundary from the origin, it should play Bound_Sound and reach LineTouch 2 with a strong negative x velocity. Once the stun is over it should be back at LineTouch 0 with zero velocity. A bullet item should add ten bullets, capped at 50, and the BulletLabel should match. A steering pad built with Moving_Obj should set the craft's yaw to the pad's, set _MoveSpeed to 3 and set MoveObjOff.

The game-over test covers the saved results. With 100 gold saved, the round starts at 101, presumably from a start coin I should double-check, and a Coin brings it to 102. A trigger tagged Enemy takes Life to 2 with the LifeUI fill at 0.2. Two more hits end the round. At that point the tests expect Gold saved as 102, QuestCoinProgress raised from 4 to 6, and both QuestItemProgress and QuestTimeProgress at 1.

For touching things, teleporting the craft would fight its own movement. Instead, a Touch helper moves the named object onto the craft for one frame and then puts it back for another, so each call counts as exactly one trigger contact. One edge case is that Touch looks objects up by name, so the enemy created for the test must be named "Enemy" and must use a trigger collider.